The card-payment provider selector still belongs to the old GarneRel.RaldaRel namespaces and reaches into the old common configuration and navigation code. It should work inside the RaldaRel.OpenSource layout on the new core. Then the open-source store and the commercial providers can choose the configured card provider for a host.

Right now GetProvider() takes the current host from GarneRel.RaldaRel.Common.SiteNavigation. GetProvider(host) reads the "creditCardPaymentServiceConfiguration" section through SqlConfigurationController.GetSection. If that section is null, it falls back to NullCreditCardPaymentProvider.CreateInstance(). The core types are moving to RaldaRel.OpenSource.Core, and ServiceConfigurationSection leaves the old configuration file. So this class has to follow them into RaldaRel.OpenSource.Payment, or it will no longer resolve its dependencies.

I'm keeping the logic as it is and only changing the references. The host comes from SiteNavigation in the new core. The section is read through ConfigurationController.SiteConfigurationController rather than the SQL-specific controller. That keeps the per-host lookup, and the section name and null fallback stay the same. NullCreditCardPaymentProvider and the abstract provider move with it. The provider also gains a DisplayName. Tests should check that the configured host yields "Authorize.Net", and that a missing section yields the null provider.